The UI tests keep repeating the same two checks. One waits until a given form is open and actually visible. The other formats the list of open forms for timeout and failure messages, and it is copied in two places in the test base. The settings helper also hands back an object that no test uses. The tests should read more simply: one plain way to ask "is this form on screen yet", and one shared way to report the open forms.

In the test base class, `Run` builds the same string in two places from `Application.OpenForms`. It is each form's type name with " (hidden)" appended when the form is not visible. One copy goes into the `TimeoutException` and the other into the `Assert.True` message after `thread.Join(60000)`. In the test files, nearly every step starts with `Open<T>()` followed by a `Visible` check, written either as `f == null || !f.Visible` or as `Open<T>() != null && Open<T>().Visible`. `Settings` returns the `ClsSYDAVIA_PARM` it writes, but callers only call `Settings();` or pass a `change` action.

I'll move the form-list formatting into one private static helper that both messages call. I'll also add a protected generic next to `Open<T>` that returns the open form only when it is visible and returns null otherwise. That way each step becomes a single null check. I'm keeping `Open<T>` as it is, because several steps legitimately act on a form without caring whether it is visible, or check that it has closed. An example is `Open<Frm_kotei>() == null`. For the same reason, the `Click(Open<...>(), ...)` calls that follow a visibility check can stay unchanged. `Settings` becomes void, since nothing uses its return value. If some caller did, the build will say so.

The callers to update are the main-form, countdown, settings-form, menu/kotei and version tests. Each `Open` plus `Visible` pair becomes the new call. Behaviour should stay identical: the helper is true in exactly the cases where the old pair was. The existing tests passing unchanged is the check, and the message text stays word for word the same.